CV_IMG requests of type HISTORIA or OBROT whose WARTOSC is not a number, such as a vehicle code with letters or an employee given by name, currently crash request handling instead of getting an answer. Such requests should get the same empty answer as a lookup that finds nothing, so devices never hang on a bad value.

Today the HISTORIA branch builds its query with Convert.ToInt32(req_typ_det), and OBROT converts the same value into prc_kod. Any non-numeric WARTOSC throws a FormatException inside request handling, so the reply the device expects is probably never sent. I want a bad value to behave like a valid number that matches no row. Parsing with int.TryParse does this: a failed parse leaves 0, the query finds nothing, and the existing "not found" answer is built as usual. Wrapping the whole handler in a try/catch would also stop the crash, but it would need its own error reply, and the normal empty-result path already gives the device a well-formed answer.

The same fragile conversions exist in ZLECENIE, for PRACOWNIK, and in the SMS fields. I'll parse those the same way so no branch keeps a Convert.ToInt32 on client input. The tests in this file should pin the results: HISTORIA with "PO20001" gives POZYCJA "0", and OBROT for "Ewa" gives an empty OBROT field.